The "Big health" skill needs to keep working after the battle refactor. Skills now receive the standalone player type instead of the nested battle player-data type. The health bonus also has to fire at the condition time that marks time-independent effects, not at the awake check. Otherwise the +500 health never applies.

Right now SkillHealth overrides CheckSkillConditions with two Battle.PlayerData parameters. It sets healthChange to 500 only when the condition equals ContitionTime.OnAwake, and it ignores every other condition. The refactor moves player data into a BattlePlayer type, and every skill override (SkillGold, SkillCombo, SkillBash and the rest) is being switched to that signature. So this override has to match, or it will no longer override the BaseSkill method. The skill is also meant to be evaluated with the time-independent effects, so the condition check moves to ContitionTime.IndependedTime. I keep the header comment in step so it names that condition.

I am not touching any other logic. The skill still reacts to nothing but that one condition, and 500 stays the value. I still need to confirm that the battle code actually dispatches IndependedTime to skills and applies healthChange at that point. A test should check two things: healthChange becomes 500 after an IndependedTime check, and it is left alone for OnProcessTurnStart and OnProcessTurnEnd.